The test helpers give no reliable way to test the theme editor's individual modules. Today a test can only take whatever editor happens to be showing in a main form it set up itself. It cannot ask for a particular module such as the icon, background image, preview image or theme info. There is also no quick way to make sample images or check the size of pictures the editors write out. I want tests that open each module by name, feed it images and check the results. Those tests should pass on machines that do not use backslash paths.

The current `Editor<T>(frm_main main)` expects the caller to have built the main form and switched it into edit mode. It then walks from `panel_main`'s first child to `panel_main_edit` and casts that panel's first child. The test only ever gets the editor that is already open, usually the default one. There is no step that selects a tree item. I'll replace it with a helper that takes the tree item name. It builds the form via `MainForm`, calls `IntoEditTheme` and finds the `uc_main_edit`. It then invokes `ChangeTabMenu` with the name and returns the control now in `panel_main_edit`. I go through `ChangeTabMenu` rather than simulating `menu_Click`, because clicking a group item like Desktop folds and unfolds its children. Selecting by name is the direct route to the editor. I run `Application.DoEvents()` after entering edit mode and after switching, so the controls are in place before I cast.

The editors need input pictures, so I'll add a helper that writes a blank bitmap of a given size into a fresh folder. It saves as JPEG when the name ends in ".jpg" and as PNG otherwise, so ".jpeg" or upper-case names become PNG. I'll also add a size reader that disposes the image inside a using block. `Image.FromFile` probably keeps the file locked, and a later step may overwrite it.

The code that saves thumbnails and previews builds paths with backslashes. I'll normalise those to `Path.DirectorySeparatorChar` so the files land in the right folder elsewhere. Tests should pin two things: each tree item opens the expected editor type, and the generated preview and thumbnail files exist with the expected dimensions.